When a supply reading arrives for equipment that has consumption history, the forecast end date comes out far too early. The history's average number of days a supply lasts is counted as hours, so the history barely counts in the blended estimate. The history average should be applied as days, giving a realistic end date in the compare output that planning can rely on.

When averageDays is positive, the supply service projects where the history says the supply should run out. It adds that value to supplyData.receivedSupply.firstDate with AddHours. It then takes historyHours as the hours between that point and receivedSupply.lastDate and blends that with the estimate from the current consumption rate. The history column is an average in days, so the projected point lands only a few hours after the first date. With a realistic gap between first date and reading, historyHours probably comes out negative or near zero and pulls the end date toward the reading time. The fix is to use AddDays on the same value. The historyHours computation and the blend stay as they are. Only the unit of the offset is wrong, so I won't rescale anywhere else.

The existing test for a reading after a view-only row has no spl_history row, so it never exercised this path. I'm extending it with an spl_history row for the same equipment with media_dias of 10. It also asserts spl_date_end next to spl_coverage. With the view's first date of 2024-05-01 08:00 and the reading at 2024-05-02 10:00, ten days puts the history end 214 hours after the reading. The 600 remaining pages at 57 pages per hour give 10 hours. The 50/50 blend gives 112 hours, so the end date is 2024-05-07 02:00:00, and coverage stays at 12.5. Under the old hours interpretation the date would be much earlier, so the assertion pins down the unit.